The player-touch checks in HeadBossPowercell and GlowBlock use the vague locals boundingBox and boundingBox2. This makes it hard to tell which box is the player's and which belongs to the object. The names should say which is which, and behaviour must stay exactly the same.

In HeadBossPowercell, the touch check takes the player's body bounding box and a copy of the cell's own box. It widens the cell's box on left, right, bottom and top by enlarge and then asks whether the player's box Touches it. GlowBlock's IsPlayerTouching does the same, except it only raises the block's top by enlarge. In both methods the locals are called boundingBox and boundingBox2. A reader then has to trace the assignments to learn which box gets grown and which one Touches is called on.

I rename the locals to playerBox and cellBox in the powercell and to playerBox and blockBox in GlowBlock. Nothing else changes: the early false return, the edges that get adjusted and the direction of the Touches call all stay as they are. I assume BoundingBox is copied by value, since the code already changes the copy without touching the body. A rename doesn't affect that. An extra helper to enlarge a box would be a change of its own, so I leave it out. Existing tests of the touch checks should still pass, because behaviour doesn't change.